When a monster happening walks to the target its creation named and fails, the client does nothing with it. It stays in the session and on the grid, and it keeps sending moves after the failure. Once it fails, the monster should leave the city, disappear from the grid, and send no further moves.

Today the failed action only carries m_userHappeningId. It overrides neither PrepareImpl nor ExecuteImpl, so executing it changes nothing locally. The monster's move code is about to call Session.current.user.MonsterFail(this) once m_happeningStatus.x reaches targetX. That call probably ends up creating this action, so the action needs to take the monster out of play on the client. I am giving it an ExecuteImpl. It looks the id up in currentSession.happenings.moveHappenings and returns false if the monster is missing, which covers a stale or repeated failure. Otherwise it calls monster.Left(), removes the monster from happenings, which also takes it off the grid, and calls SetDirty. I am reusing the existing Left and Remove rather than inventing a separate teardown path.

The test should check a few things after the failure. GridFacade/m_3_MONSTER should be gone and moveHappenings should be empty. The server should still record the monster in finishedHappenings with failedAt. No Happening_movableMoved should appear in the server log after Happening_movableFailed. Finally, the next login should reserve a fire.